The packing group selection form exposes its list of packing groups through a write-only property named GetPGList. The name says "get" when callers can only set it, which misleads anyone wiring up the form. Rename it so the name matches what it does, like the sibling selection forms.

Today GetPGList on this form has only a set accessor, which assigns pgList. The Load handler reads pgList once, so callers must assign the property before the form loads. A comment inside the property already warns that it can only be written despite its name. The honest fix is to rename it SetPGList. Once the name is right, that warning comment is redundant and can go. The doc comment on pgList also refers to the property by name and needs updating. Adding a get accessor would make the old name true, but nothing needs to read the list back, and it would widen the form's surface for no reason.

The zone, class ID and proper name forms share the same misnamed pattern and get the same rename, so the forms stay consistent. Every caller that assigns GetPGList has to switch to the new name, and the build will flag any that are missed. A test should set SetPGList before showing the form and confirm that the supplied packing groups are what Load works from.